When a screen of thumbnails is filled, the items appear in whatever order the loader returns them, and they are not grouped. The screen's chosen sort and grouping get ignored. Changing the Sort menu also does not reorder what is already shown. Thumbnails should follow the filter's sort and grouping, both on fill and after a menu change, and the selection should be kept.

Right now Fill clears state.Thumbs and appends one empty ThumbInfo per item in the given order. It then clears the selection and publishes ThumbnailsViewRefreshWithThumbnails, marshalling onto the UI thread when a model and dispatcher exist. The filter from state.GetFilter() never comes into it, and state.Groups is never set. So an album that should sort by date oldest-first just shows insertion order.

I want Fill to run the items through ThumbnailOrder.Arrange with the state's filter and Grouping(state), and to hand the result to a shared Show helper that builds both the groups and the thumbs. The same helper also serves Rearrange. Rearrange reuses the existing ThumbInfo objects, including duplicates in turn, so that a menu change keeps the thumbnails and the selection. Because both paths need the UI-thread dispatch, I'm pulling that into OnUiThread rather than duplicating it. Fill still creates fresh thumbs and clears the selection.

Tests should pin down three things. First, an album shows in its filter's order as a single group. Second, a menu sort change reorders the thumbs while the same selected ThumbInfo survives. Third, each sort kind orders by its key.